When a continent changes owner, its image in the GUI does not update. It only redraws when the continent's armies change, so the player-colored border can show the wrong owner. The continent display should refresh whenever its owning player changes.

The modification handler casts the object to a ContinentState and switches on ContinentStateModificationType. At the moment it reacts to the Armies case and calls ModifyContinentState only when _csAdded[cs.Index] is set. The drawing code, when the continent has a player, fills the outer rectangle with that player's color and the inner one with colorBrush. So ownership is what affects the image, and Armies is the wrong trigger: a change of owner with no army event leaves a stale border. I'll switch the case to Player and keep the _csAdded guard so continents that were never added are still ignored.

While here I'll drop the cast to Belmebex.Game.PlayerEntry around GetPlayerDescription(continentState.Player). This only compiles if that method's return type already exposes Color, which I still need to confirm. A test should change a continent's owner and check that the image is redrawn in the new owner's color.